The test harness exposes the plugin's MIDI processor as a public field, even though tests are meant to drive the plugin through the Session. Drop that handle from the harness so tests use only the Session and can't reach around it.

PluginHarness currently opens a PluginCommandStub, casts the instance it gets from GetInstance<IVstMidiProcessor>() to MidiProcessor, and stores it in a public readonly Processor field before building the Session from it. Session appears to be the surface tests should use. It holds the processor, exposes Notes and CurrentDisplayNote, and is what the harness waits on during preload. Keeping Processor public invites tests to poke the processor directly and bypass the session's behaviour.

I'll keep the cast as it is and pass its result straight into the Session constructor with the same `true` argument, so construction and the preload WaitFor do not change. Any test that reads harness.Processor will fail to compile, so I need to check for those callers and rewrite them against Session. Separately, a using for System.ComponentModel is being dropped in another file alongside this work. The existing tests passing unchanged through Session is the check that matters.